The KasaRepository partial class does not get its database connection from one consistent place. Most methods in the personnel-movement and count (sayım) part, and in the other parts, call CreateOpenConnectionAsync on something named `dzw`, whose origin is unclear. One part instead declares a primary constructor that takes a BaglantiFabrikasi. The class should have a single, clearly named connection dependency that every method uses, so it builds and wires up predictably.

Some method names and parameter orders also drift from the rest of the repository. These should be brought in line, with no change to what any query or transaction does.

Every public method in this part of KasaRepository starts the same way. PersonelHareketEkleAsync, PersonelHareketDuzeltAsync, PersonelHareketSilAsync, PersonelHareketGeriAlAsync, the paged sayım list and SayimEkleAsync each open a connection with `await dzw.CreateOpenConnectionAsync(ct)`. The write methods then cast `BeginTransactionAsync` to SqlTransaction and open a try. The other parts of the class do the same through `dzw`. The exception is the log/özet part, which declares `KasaRepository(BaglantiFabrikasi baglantiFabrikasi)` as a primary constructor and calls `baglantiFabrikasi` directly. So one class has two names for what is probably the same dependency, and `dzw` is not a name I can trace to a clear declaration. The class compiles only by luck of how those pieces line up, and a reader cannot tell what the repository depends on.

I want one private field that every method reads. I will take the primary constructor off the log/özet part and point all connection calls at `_connectionFactory`, with that field and its constructor declared once elsewhere in the class. I could instead keep the primary-constructor parameter and use `baglantiFabrikasi` everywhere. But then one partial file would own the constructor while the others quietly rely on its parameter, which is the same hidden coupling `dzw` already has. A named field makes the dependency visible from any part.

The edit has to be purely mechanical. Only the receiver of CreateOpenConnectionAsync changes. The cancellation token, the SqlTransaction cast, the CommandTimeout of 15 and the parameter binding stay exactly as they are. The using directive in the log part moves from IsYeriApi.Infrastructure.Persistence to IsYeriApi.Infrastructure.Data, and I need to check that the factory type actually lives there. While I am in these files, I am renaming LoglariAsync to GetLogAsync, OzetAsync to GetOzetAsync and HareketListeleAsync to GetHareketlerAsync. I am also renaming SayimKaydetAsync to SayimDuzeltAsync and moving `id` ahead of `yazim`, so it matches HareketDuzeltAsync and PersonelHareketDuzeltAsync. IKasaRepository and every caller of these methods probably need the same renames, and the argument swap for the sayım correction has to be followed at each call site. The DI registration also needs a look, so that it still builds the repository with the right factory.

For tests, I would pin down that the container resolves IKasaRepository and that one read and one transactional write both reach the database through the injected factory. A check on SayimDuzeltAsync should confirm that it updates the row with the given id and still returns null for an unknown id.